The managed Mpeg4 wrappers for AAF reading, composition details, timed-text properties and samples, atoms and AVC access units cannot be fully built or tested from C#. The timed-text structs declare a smaller size than the native objects really occupy, and some native types are missing. Tests should be able to create, inspect and dispose these objects with no leaked native objects.

Every opaque native struct in this file follows one pattern: it carries [NativeCppClass], sequential layout with Size = 16, and a single private long field. That size does not fit CMpeg4TimedTextProperty and CMpeg4TimedTextSample. Their Create methods call operator_new with 80 and 56 bytes, so declaring them at 16 means managed code thinks they are much smaller than what is allocated. I am setting them to 80 and 56 to match those allocation sizes. The wrappers also need public constructors that take the raw pointer, so tests can wrap an existing native object directly, just as Atom and CompositionDetails can already be built from a pointer.

CAafReader, CCompositionDetails, CCompositionTrackDetails and CSegmentData become partial. That lets members live in separate partial declarations without changing the single-field layout here. I also need an opaque internal Mpeg4AvcNalUnitEnumerator struct of 16 bytes, following the sb pattern, for the access-unit NAL handling. Its true native size still needs checking.

The new tests should cover four things. An AafReader counts as one live object and reports a sequence start of 0. A track fetched with index -1 from an unreadable composition has a null pointer and ObjectType 0. A timed-text property and a sample count as two objects, and both are freed on dispose. Calling ResetNalUnits twice and then disposing works, and the leak count returns to zero after an atom is disposed.